Database NULL values reach the per-type formatting in the CSV/zip export, so NULL cells may throw or come out malformed instead of printing as empty. Separately, the export can fail when no predefined split id is left to consume. Both should export cleanly.

In ConvertColumnValue, the guard only checks `sqlVal is not null`. The existing comment admits that DBNull is not null, so database NULLs go into the switch on sqlType. The cases probably cast or format the value as the column's type, and a DBNull there can throw or produce unexpected text. The intent is that NULL always prints as an empty string, whatever the column type. I'll add `sqlVal is not DBNull` to the guard and rewrite the comment to match. That keeps every type case free of its own DBNull handling, and `val` stays null, which presumably ends up empty.

Where a split is honoured, `predefinedSplitIds?.Dequeue()` throws if the queue is already empty. The split being honoured may not have come from that queue, for example a split by size. TryDequeue with a discard removes the head when one is there and does nothing otherwise. Tests should cover a nullable column of several types exporting as empty cells, and a split when predefinedSplitIds is non-null but empty.